Across the solution, many files import namespaces they no longer use. One example is a services file in Evvitor.Base.Framework.Services that still pulls in Semantics, Diagram, Microsoft.Claims, Core, Serializer and Messages. The stale imports clutter the headers, hide the real dependencies and trigger IDE warnings. They should be cleaned out so each file declares only what it actually needs, with no change in behavior.

This file opens with a long block of using directives. Several of them appear to be unreferenced: Evvitor.Base.Framework.Semantics, Diagram, FrameworkServices.Microsoft.Claims, Core, Serializer and Messages. The rest, such as Configuration.Rules, Storage.ApplicationLayer, Hooks, ContextService, Exceptions and BusinessObjects, stay because the body probably still uses types from them. Stale imports like these build up as code moves between namespaces. They make the file look coupled to diagram, claims and serialization code that it doesn't touch. I'm removing only directives and leaving the namespace body alone. I'm doing this instead of adding global usings or reorganizing namespaces, because either of those would widen the scope well past a cleanup.

The main risk is an extension method or an ambiguous type name that resolves through one of the dropped namespaces. Removing that namespace would either break the build or, in the worst case, make a call resolve to a different overload. So for each removal I need to check that the compiler still resolves every symbol to the same thing. The same sweep applies to many other files in the solution. No new tests are needed. The existing suite should pass unchanged, and a clean build with no new warnings is the check that matters.